In the settings window's account section, the local handler that both the "Sign in" and "Create account" buttons call is named `run`. That name doesn't say what it does, so readers have to open its body to learn that it signs in or creates an account. Give it a name that states its purpose, with no change in behaviour.

Inside the settings window, a local async void function called `run` takes a sender, event args and a `create` flag. It disables both buttons, shows "Connecting securely…", does the sign-in or sign-up, and afterwards re-enables the buttons based on `store.State.Email`. The name `run` hides all of that. I'll rename it `Authenticate`, which covers both the sign-in and create-account paths, since the `create` flag already tells them apart. I'm not splitting it into two functions, because the shared enable/disable and message handling would then be duplicated.

The only callers are the two Click lambdas, so they get the new name too. This is part of a wider naming cleanup: tuple fields become `Locked`/`Unlocked` and `Created` in the tray window, and a temp-path variable elsewhere is renamed to `previews`. Nothing changes at runtime, so there's no new test to add. An existing check that both buttons still trigger authentication would cover it.